When the Measurement presenter is created while the view already shows the Smith format (with the table on), readings stored afterwards still keep both real and imaginary parts. Only the real part should be kept, matching the view's current format and data type, so stored values agree with what is displayed.

Right now the constructor sets RealDataRefMathDelegate and ImagDataRefMathDelegate. Their setters call SetFinalDataOperationDelegate, which probably picks the update delegate from the view's format and data type. After that, though, the constructor assigns _updateFinalDataDelegate = UpdateRealAndImag unconditionally. That overwrites whatever the setters chose. So a presenter built over a view already in the Smith format stores absolute real and imaginary values, even though that format should keep only the real part.

The fix is to drop the trailing assignment and let the last setter call decide. I am not hard-coding a different default, because the correct delegate depends on the view's state and SetFinalDataOperationDelegate already encodes that choice. I still need to check that SetFinalDataOperationDelegate always assigns some delegate, so that _updateFinalDataDelegate is never left null for an unhandled format. The test sets Impedance format with the table on, then builds the presenter, flags a detected signal, stores one reading, and asserts that Real has a value and Imag does not.